Several server test classes each carry the same private helper that opens an NHibernate session from the "SessionFactory", begins a transaction, runs a piece of work, commits and returns the result. The copies are identical and drift risk grows with every new test file. The tests also hit a Firebird 3.0.11 problem where re-attaching the database after its last detach can hang. The tests should share one way of doing transactional database work, and the suite should run without those hangs.

Right now this test class and at least three others each define a private Session<T>(Func<ISession, T>). It gets the "SessionFactory" through server.Get, opens a session, begins a transaction, runs the delegate, commits and returns the result. Every copy is the same text. The Kladr, portal and statistics tests here call it to seed pupils and classes, or to read back ids.

The shared server fixture already owns Get<T> and the Spring context, so the helper belongs there as a public Session<T>. It keeps the same semantics: its own session, its own transaction, commit on success, and the using blocks dispose on exceptions with no commit. Each test class then drops its copy and calls server.Session(...). I'd rather not add a base test class, because these classes already take the fixture as a field. Moving the method onto it is the smallest step. In the fixture I'll use fully qualified NHibernate names so it doesn't need new usings. Here the ISession and ITransaction usings may be left unused, which is harmless. The Pupil helper still takes ISession, so those imports probably stay.

The same fixture setup is also the place for the Firebird workaround. It opens one FbConnection on the DbProvider connection string and keeps it in a static list for the whole run, so the database is never fully detached and its shared files are set up only once. There is no new behaviour to assert beyond what exists. The existing tests passing unchanged, with their seeded data committed and visible to the services, is the check. A hang-free run of the replication-heavy tests shows the kept attachment works.